Gateway lists sorted with the default GatewayComparer come out in Id order, which means little to people scanning a list of gateways. Sort gateways by name by default, ascending, and allow sorting by name in either direction.

Right now the parameterless GatewayComparer constructor chains to the two-argument one with "Id" and ListSortDirection.Ascending. The compare method switches on the property name in separate ascending and descending branches. It handles Id, CreatedDate, ShortId, VendorName and probably a few others, but it has no case for Name. So even if I change the default to "Name", that key would fall through to whatever the switch does for unknown properties. To fix this I need to add a Name case to both branches, not just change the default string.

I'll follow the pattern ShortId and VendorName already use and call string.Compare, swapping the arguments in the descending branch. That means the sort is culture-sensitive and null names sort first, which matches the other string keys. The existing CreatedDate comment says it throws on missing values, but Name doesn't need that, since string.Compare accepts null. Callers that relied on the old Id default will see a different order, so their expectations probably need a check. Tests should cover three things: the default constructor orders by Name ascending, the descending order is reversed, and null names don't throw.